When a loadbank stops responding, its trending CSV still gets a line every log interval, and every averaged value on that line reads NaN. These lines make the trend logs misleading and hard to chart or import. An interval in which a unit produced no readings should simply leave no line in that unit's log.

The trend writer loops over aryTrackingLB and calls AverageLoadbankRecords2 for each unit. That method divides the accumulated sums in place by countLB. When a unit has been disconnected for a whole interval, countLB is 0, the double divisions give NaN, and that record is written out anyway. I could guard inside the averaging method or clean up NaN fields while formatting. The better place is the writer loop: skip any unit whose countLB is 0 before averaging. That way nothing is divided by zero, and no line is produced at all. I'll also update the method's summary so it says the writer skips such entries.

The test I'm adding lives in the UI tests. It sets TrendingLogInterval to 1000, adds a unit on the connect page, and waits for a RegularLoadbank line to appear in 3009.csv. Then it stops the unit, waits until the row's IPAddress starts with "!!!", pumps for 2500 ms so at least one empty interval passes, and asserts the file contains no "NaN". A finally block restores the interval setting and stops the unit.